When the histogram shows cumulative bars, the normal curve overlaid on it is drawn far too tall. Its height follows the running totals instead of the group's normal density in counts. The curve should peak at the group's normal maximum, which the Y range already allows for, so that it stays on the chart and can be compared with the bars.

At present DrawNormalCurve gets each group's count by summing histo.Bins(group, bin).Count over every bin. It multiplies that count by the bin width and by the density of the group's mean and standard deviation. With ordinary bars the sum is the group's total. With cumulative bars each bin probably holds a running total, so the sum grows much larger than the number of observations and the curve rises well above the plot. The Y range and MaxNormal are probably computed from the true total, so the curve no longer fits the axes it is drawn on. I will use histo.TotalCount(group) times histo.ScaleFactor(group) as the count. That keeps the curve in the same scale as the bars, including any scale factor, and makes its peak agree with MaxNormal.

The rest stays the same: the early exit when N or NumBins is below 1, the check that skips a group with no standard deviation or no mean, and the NumCalcs sampling. I still need to confirm that TotalCount and ScaleFactor are filled in for every histogram type, the ungrouped group 0 included. A test should build cumulative bins (HistoType 2, with a cumulative scale) and draw the curve on a small bitmap. It should then check that the topmost drawn pixel sits within a pixel or two of the height MaxNormal maps to.